The flex layout group reports a secondary-axis minimum/preferred size that is one spacing too large. It adds a spacing after the last line as well as between lines. Parents sizing to this group then leave a gap at the end. The reported size should cover only the lines, the gaps between them, and the padding.

When the last group is closed, the code adds groupSize[secondaryAxis] to totalMin[secondaryAxis], plus m_Spacing times m_Groups.Count. That counts one spacing for every group, including the final one. Three groups of height 20 with spacing 5 come out at 75 before padding instead of 70. The comment above even states this, so the code and its comment agree on the wrong total. N lines have only N−1 gaps.

The primary axis already takes off its trailing spacing, through groupSize[primaryAxis] and totalMin[primaryAxis] -= m_Spacing. The simplest consistent fix is to multiply by m_Groups.Count - 1 and correct the comment. The group has just been added, so the count is at least one and the factor cannot go negative.

Whether other totals (preferred, flexible) reuse this value or make the same mistake still needs a look. A test should pin down a two-line layout, where the preferred height equals two line heights plus exactly one spacing plus padding.